The instrument class no longer matches the rest of the instrumentation API. Its constructors, its parameter creation and its check for mode-aware lookups all use older schema-version names that the other classes have stopped using. Channel and channel-group code now work with the V3_0_0 / V3_0_1 / V3_1_0 style versions, with modes treated as a V3_1_0 feature. Instruments should do the same. Channels can also now find a parameter reference by vendor name, and instruments should offer the same lookups. The existing "exists anywhere on instrument" query should be called ParameterExistsAnywhereOnInstrument.

Today every Instrument constructor takes its version from the default `SupportedXidMLVersions.UNDEFINED`. This covers the empty one and the ones built from an XML string, an `XPathNavigator` and an `IXidMLNode`. Adding a parameter also builds a `Parameter` with `UNDEFINED`. The private mode-support check returns false for `UNDEFINED` or `VER_V300` and true for anything else. The other instrumentation classes have moved to a new set of version names. ChannelGroup now defaults to `V3_0_0` rather than `XidML1_2_5`. Channel creates parameters with `V3_0_0` and reports mode support only at `V3_1_0` or above. The enum values this file still names are probably gone or about to go, so the file has to move to the same vocabulary.

For the defaults I pick `V3_0_0` everywhere. It is what ChannelGroup uses as its default and what Channel uses for new parameters. An instrument and the parameters it creates then start at the same version as their siblings. I could keep a separate "undefined" sentinel for instruments, but nothing else in the family does that any more. A sentinel would also make the mode check depend on a value callers never set on purpose.

For the mode check, I want it to mean the same as Channel's "modes only from `V3_1_0`". The two versions below that are `V3_0_0` and `V3_0_1`, so those are the ones that return false. Every other value still counts as supporting the mode-aware lookup, as before. One result follows from this: a default-constructed instrument is at `V3_0_0` and will not use mode-aware lookups. That matches a default channel. The comment above the check still talks about UNDEFINED and VER_V300, and I should reword it so it does not mislead. A plain `>= V3_1_0` comparison like Channel's would be tidier. But it relies on the enum's ordering, and I have not checked that for this enum. So I keep the explicit two-value rejection.

Channel has just gained `GetParameterReferenceUsingVendorName` and `ParameterReferenceWithVendorNameExists`, and Instrument needs the same pair. Both reject a null or empty vendor name with `ArgumentNullException`. Both search `./Parameters/ParameterReference[@VendorName="..."]` under the root node. The getter returns the node's text for the first match. When nothing matches it throws `NonExistentParameterReferenceException`, where a null return would be easy to ignore. The existence check is the one to call when a caller only wants to probe. I keep the XPath and the messages the same as Channel's, so both classes behave the same way.

The public method currently called `ParameterReferenceExistsAnywhereOnInstrument` becomes `ParameterExistsAnywhereOnInstrument`; its body stays the same. This breaks callers. Every call site in the solution, and the instrument interface if it declares the method, must be renamed in the same change. Any other implementers of that interface need a look as well.

Tests should check the following. A default-constructed instrument ends up at `V3_0_0`, and so does a parameter created through it. The mode check is false for `V3_0_0` and `V3_0_1` and true for `V3_1_0`. The vendor-name getter returns the reference text on a match, throws `NonExistentParameterReferenceException` when there is none, and throws `ArgumentNullException` for null and for empty input. The existence check gives true or false without throwing on a miss. When two references share a vendor name, the getter returns the first in document order. The renamed method keeps its old results.